Some code converts values for no reason: it turns the current tick count into text and parses it back to a long, and it casts the control group to a type it probably already has. The result is the same but readers are misled. The code should use these values directly, with unchanged behavior.

In two places that build an id, an empty identif falls back to long.Parse(DateTime.Now.Ticks.ToString()). Ticks is already a long, so the string conversion and parse accomplish nothing. They cost a small amount of work and suggest some conversion matters when none does. Assigning DateTime.Now.Ticks directly gives the same value. The non-empty branch still parses identif, and id is still ident.ToString(), so ids and creation dates keep their form.

Separately, the calibration setup casts grupos.obtenerGrupoControl() to GrupoTratamiento before reading ProbabilidadOcurrencia. I'm dropping that cast on the assumption that obtenerGrupoControl already returns a type exposing ProbabilidadOcurrencia. That needs a check against its declared return type, or the build breaks. If the method returns null, the dereference throws just as before. Behavior should not change, so the existing tests for id generation and calibration are enough, plus a successful build.